The OCR menu test suite checks the same things in several places. Command strings, XML round-trips of single sections and device-report parsing are each asserted by more than one test. One dialog test also reaches into private control fields by name, so it breaks whenever the designer renames a control. Meanwhile the save/load round-trip leaves out the barcode, wedge and data-format sections, and only some forms get a layout check. I want the suite trimmed so each behaviour is pinned once, in the broadest test that covers it. Persistence should cover every section, and every form with a resource file should get a layout check.

In the generic/rows/My Number test class, `GenericCommandSurvivesCloneAndXml` does two jobs. It clones an `OcrGeneric` and also serializes it with an `XmlSerializer`, then checks both copies against the same long command string after the original's format is cleared. The XML half overlaps with the whole-setting save/load test in `SettingTests`. That test saves a setting to a temp file and loads it back. It probably goes through the same serialization, though I should confirm that. `DeviceReportReadsBackIntoTheSameCommands` builds an `OcrMenuXml` from a hand-written report and checks the generic, rows and My Number commands plus one unknown attribute. That is close to what the received-menu test in `SettingTests` already does with a fuller report.

My plan is to keep only the clone part of the generic test and rename it to say what it checks: the clone keeps its formats after the original is cleared. The expected command string stays exactly as it is. I'll drop the serializer and the `System.IO` and `System.Xml.Serialization` imports. The clone needs no file and no serializer, so it can't fail for reasons unrelated to cloning. For the device-report case, I'd rather extend the received-menu report in `SettingTests` with `<OCRROW cm_@ALG@>4` and `<OCRMYN cm_@CKDENA@>1` than keep a second parser test. I'll assert there that `Rows.Algorithm` comes back as `AlgorithmType.SVM_PLUS`. Its report already contains an unknown `XYZ` attribute. I still need to confirm that it asserts the My Number check-digit value and the missing-item list, so nothing is lost when I drop the standalone test.

`RalleriaDialogWritesItsDigitsAsTheOneFormat` opens `FormOptionRalleria` and sets the digit count through a private `NumericUpDown`. It then clicks OK through a private `Button`, both reached by the `Field<T>` reflection helper. That ties the test to designer field names. With the test gone, the helper has no callers, so it goes too, though the `System.Reflection` import stays. Before removing it I want to check whether the Ralleria format written on OK is exercised anywhere else. If it isn't, that coverage should come back through a public surface rather than reflection.

The same pattern shows up in the format and group tests. `CommandCarriesTheFormatInHexBetweenKMarkers` checks an `OCRVCH` hex command that the generic clone assertion already demonstrates, including the `FMTBK2K…KMNUSAV` framing. `GroupCommandClearsThenSetsEachGroup` and `GroupSurvivesXmlAndCloneIsIndependent` can become one clone test. That test also asserts the cleared original's `Command` is empty, which covers the empty-group case the first test used to pin.

Persistence should then cover everything a user can save. I'll move `SettingTests` to `OcrWedgeSetting`, extend `Sections` with `Barcode`, `Wedge` and `DataFormat`, and change one field in each. A suffix of `"\r\x02"` is the edge case that matters. Control characters must survive the file, so I'll assert `DataFormat.Suffix` directly as well as through the concatenated commands. I'll also delete the file and expect `FileNotFoundException` from `Load`, so a missing file fails loudly instead of producing defaults.

For layout, `DialogLayoutTests` should list every form that has a resx. Each form is built the way its caller builds it, so the constructors need sensible arguments, such as a quarter-size ROI and the XENON1950 target. The theory should read its cases from the dictionary keys rather than a hand-kept `InlineData` list, so a new dialog can't be forgotten. The existing `Roi` helper method then clashes with a constant of that name and needs a new name.